When the game launches, the menu doesn't open on the home panel. Whatever panel happens to be up in the scene stays visible, for example the album panel. The menu should always start on the home screen, still showing the saved hearts, coins, diamonds and level. Players should land in the same place every time.

Right now `Start` in `MenuPanelTransitions` only fills the counters. It sets hearts, `Coins` from "RewardPref", `Diamond` from "Diamonds", and the `LevelSlider` value from "LevelSliderValue". It never picks a panel. So whatever is active in the scene at launch is what the player sees. The scene is now set up with the album panel active at launch, so that its `AlbumSelector` loads SongData.dat before anything saves over it. Without a change, that album panel would be what shows on launch.

The simplest fix is to call the existing `OnHomeClick()` at the end of `Start`. That method already switches to the home panel, so I reuse it rather than toggling panels by hand, and the launch state matches a home-button press. I call it after the counters are filled.

A test should restart the game on the same save folder and run a couple of frames. It should then check that the saved balances and the slider value appear. It should also check that home songs show their saved lock state and star count.